The cheat test opens the debug options window with F1 and waits for it to show up, but it never uses any of the window's options. A broken checkbox would pass unnoticed. That includes the frame-rate choices, the debug stats toggle, and the spots, tutorials, comics/dialogs, logs and moving-indicator switches. The test should click each option where it stands on screen and confirm that the setting behind it changes. It should also confirm that a second click restores the setting, so the rest of the test runs in its usual state.

Today CheatTests presses F1, waits until Game.TopWindow<DebugOptionsWindow>() returns something, and then moves straight on to F2 and the resources balance panel. So the only thing the window is checked for is that it opens. I want to drive the actual controls. I'll get the open window, look up each NICheckboxMesh by its child name with getChildByName, and send it a real Game.Click. That tests hit-testing and the click handler, not only the setting logic.

The two FPS checkboxes behave like a radio pair. Clicking "FPSCheckbox1" should give Application.targetFrameRate 30 and clicking "FPSCheckbox2" should give 60, and after that the first one must read unchecked. Ending on 60 is probably the safer state for the remaining test, but I should check what the game defaults to. For debug stats I read Globals.GetBootManager().isDebugStatsShown(), click, assert it flipped, and click again to put it back. The remaining toggles all follow one pattern, so I loop over (checkbox name, DebugConfig key) pairs. For each I record isChecked(), click, assert that DebugConfig.getBool(key, was) equals the opposite, and click again to restore it. Passing `was` as the default means a missing key won't count as a flip.

Edge cases: these settings may persist between runs or affect later steps. Logs, tutorials and comics in particular could change what the rest of the test sees, which is why every toggle gets restored. The checkbox names and DebugConfig keys must match what DebugOptionsWindow uses, and that still needs a look. Only the test changes. It needs the ni.game.based.ui and ni.utils.debug usings.